Mobs sometimes spawn into a hole that is already occupied. A mob that leaves its hole a second time while dying can free a hole that a new mob now holds. The spawner also gives up when its last random pick does find a free hole. Each hole should hold at most one tracked mob.

The spawn search picks a random index up to 8 times while `spawnersActive[spawnNum]` is true. Afterwards it bails out when `lazy >= 8`. That test mixes up "tried 8 times" with "found nothing": if the eighth pick lands on an empty hole, `lazy` is still 8 and the spawn is skipped. Checking `spawnersActive[spawnNum]` after the loop says exactly whether a usable hole was found, so I test that instead of the counter.

`MakeHoleActive` clears the hole flag on every call, even when the mob was already dropped from `listMobs`. A mob can probably call it twice, for example when the skin-1337 creeper now runs `KillCreeper` after `spawner.KillAll()`. If a fresh mob takes the hole between those calls, the late call marks that hole free, and a second mob can then spawn on top. I use the result of `listMobs.Remove(mob)` as the guard, so only a mob that is still tracked can free its hole. The other callers of `MakeHoleActive` and `KillAll` still need a look to confirm they depend only on that. Tests should cover the creeper tap leaving no hole mobs. They should also check that a repeated leave never frees a hole that has been refilled.